On a packing entry, changing DataDeLancamento after the agricultural year has already been resolved leaves the old year in place. Accounting entries built afterwards carry the wrong IdAnoAgricola. Changing the order id similarly keeps stale related objects. Entries must always reflect the current date and order.

The DataDeLancamento setter assigns _dataDeLancamento and raises change notifications, including one for AnoAgricola. It never clears the cached anoAgricola field, though. So once AnoAgricola is read, for example while ContabilizaEntradaEmEstoque builds a lançamento, later date changes keep returning the 2024 year. The IdOrdemDeProducao setter behaves the same way. It notifies OrdemDeProducao, ItemDeEstoque, Lavoura and others but leaves ordemDeProducao, itemDeEstoque, lavoura, packing and localDeArmazenagem cached. The fix is to null those fields inside the changed-value branch of each setter, so the next read loads them again from the repository. I prefer this to dropping the caching altogether, because the lazy loads probably cost repository calls.

The test should pin this down by reusing the same bo after a first contabilization. It sets up ConsultaAno for 2025-04-02 to return year 25 and moves DataDeLancamento to that date. It then checks that the new lançamento's IdAnoAgricola is 25, not 24.